Three things go wrong around reconnecting and file downloads. Someone who leaves a room and comes back sees their earlier messages in the history but cannot treat them as their own or delete them. Closing the client while it waits to reconnect can end that wait with an exception instead of a quiet stop. A download that fails before any data arrives, such as an unknown file id, deletes whatever file was already at the target path. Returning users should own and be able to delete their past messages, closing should be clean, and an existing file should only be removed if it was actually overwritten.

In the download helper, the catch block deletes toPath on any exception, so half-written files don't linger. That cleanup also runs when the request fails before the FileStream is opened with FileMode.Create, for example when the server answers that the file doesn't exist. In that case nothing was written, and the delete wipes a file the user already had. I'll set a flag just after the output stream is opened, before Copy starts, and delete only when it is set. A failure after the file has been truncated should still clean up. A failure before that should leave the file untouched. The error text from Reason stays as it is. The test should expect "받지 못했습니다 — 서버에 없는 파일입니다." and should check that the bytes of a pre-existing keep.bin are unchanged.

In the reconnect back-off, Pause loops on Monitor.Wait(_sleepLock, 400) until the deadline passes, _stop is set, or _quickRetry is set. When Close interrupts the waiting thread, Monitor.Wait throws ThreadInterruptedException, and nothing catches it inside the loop. I'll catch it there and break out, because an interrupt means "stop waiting". _quickRetry is still reset afterwards, so the method exits as it normally does. Pause is private and runs on the worker thread, so a test can't easily reach that exact moment. Instead the test interrupts its own thread and calls Pause through reflection on a fresh ChatClient with a 5000 ms wait. It then relies on the call finishing without an exception; it does not time how quickly the call returns.

The rejoin case matters most. The test has 보라 post a message, leave, and come back with the same room and password. It then reads the history from the Welcomed payload the way the room window's OnWelcome does, using Msg.From with C.MyCid. The returned message should report mine as True, and deleting it by id should reach the other peer as a del event. If MyCid on a new connection doesn't match the cid stored on the old messages, mine comes out false and the server would probably also refuse the delete. I still need to check where that identity comes from on rejoin and whether the server keys ownership to it, or to something that survives a reconnect.

For edge cases, the history entry must carry the id the test splits off the end of the welcome line. The deletion should reach the peer who stayed, not just the one who rejoined. The wrong-password peer that runs right after must still fail with the same auth_error message.

To make those assertions possible, the test Peer subscribes to Welcomed and records each history item as its text, mine flag and id. That needs a System.Reflection import for the Pause call.